The dev service launches the emulator with a "force close" option that no longer fits how the emulator is started. The emulator should start hidden and be shown only later. The Android display also needs an explicit resolution, 1080p full HD, instead of an implicit default, so the emulator's output size is predictable.

Right now the launch path calls `StartEmulatorAsync(forceClose: false)` through `WhenActive(_emulatorModuleRef.Controller)`. Later, once a display ratio is chosen, it builds `AndroidDisplay` from the ratio alone. The controller's start method is changing: it takes a `show` flag instead of `forceClose`. The service already shows the window in a separate step after setting the Android display size, so the start call should pass `show: false`. That keeps the window hidden until the size is applied and avoids a visible resize.

`AndroidDisplay` now needs a resolution alongside the ratio. I pass `AndroidDisplay.Resolution.FullHD1080p` explicitly. I could add a default parameter instead, but that would hide the choice at every call site. Other callers of `StartEmulatorAsync` and of the `AndroidDisplay` constructor probably need the same update and still need checking. A test should confirm the emulator starts without being shown and that the display is built with both the chosen ratio (16:9 fallback included) and 1080p.